After buying an effect or collectible in the shop, the card flips and should then wait, showing its effects, until the player taps to put it away. A tap that lands on the frame the turn finishes can skip that resting state and dismiss or misplace the card. The first tap should only finish the turn and the next tap should put the card away, with no frame where the two mix.

Right now `Update` rotates the card while `flipSpeed` is positive. Before it reads touches, it checks whether the turn is over. When `flipSpeed` is no longer above zero and `canFlip` is still set, it clears `canFlip` and `canGrow`, sets `tapCounter` to 1, snaps the rotation and scale back, turns on `cardEffect` and `cardEffect02`, and calls `CardHasBeenFlipped`. The touch handling comes after that. On the frame the turn ends, a touch that ended that same frame therefore already sees `tapCounter` at 1. It probably takes the put-away path and calls `CardHasBeenFlippedOver` before the card has been seen at rest. The early-finish tap also only changes state that the finish block reads on the next frame, so the card is probably left half-turned for one frame.

I want taps handled first and the finish check run last in the same `Update`. A tap then acts on the state as it stood before the turn ended. If that tap ends the turn early, the card settles in the same frame and sets `tapCounter` to 1 only for later taps. I am moving the block rather than adding a guard flag, because ordering alone fixes it and keeps one place that sets `tapCounter`. The tap branches themselves still need a look to confirm they key on `tapCounter` as I expect. A test should buy an effect, wait for the card, and check that the first tap leaves it shown and a second tap puts it away.